Buying packs with real money sometimes credits the wrong counter. If the player switches between the premium and normal pack pages while a purchase is pending, the packs land on whichever page is open when it completes. Packs must always go to the counter matching the product bought.

BuyPackRealMoneyCB decides where to credit packs by reading estoyEnPremium. That flag reflects the page on screen when the callback fires, not the page where the purchase started. A premium purchase finished after the player moved to the normal page therefore adds to User.pendingPacks instead of User.instance.pendingPacksPremium, and the reverse happens too. I could remember the page when the purchase starts, but the product already knows what it is. Checking temporalProduct.GetTypeProduct() against Payments.TypeProduct.PackPremium is more direct and can't go stale.

The callback can also arrive after this screen has begun tearing down. Showing and enabling botonSobresDisponibles at that point would touch a UI object that may be gone. I'll skip that part when destroying is set, and I still need to confirm the flag is raised on teardown. Crediting the packs, UpdatePendingPacks and the analytics event are left outside that check.

A test should complete a premium product while the normal page is shown and expect only the premium counter to rise, and the same the other way round. It should also fire the callback after teardown has started and expect the packs to be credited with no error.